The player repair script keeps its current repair target in a private field named `torepear`, a misspelling of "to repair". The name reads as a typo wherever the field is used: in the Fire1 handling, in the highlight reset before each scan, and in the target selection. It makes the code harder to read and search. The field should be renamed to a correctly spelled, conventionally cased name, with no change to behaviour.

The field `torepear` holds the single `Breakable` the player will act on. Before each scan the previous target is decoloured and the field is cleared. The loop then walks the `broken` array, keeps the first entry whose `Breakable` has `isBroken` set, colours it, and breaks. On Fire1 the code calls `RepairMe` on the target if one exists and triggers the "repair" animation. If the target also carries an `EnemyBehave`, it retags it "Asleep", makes its `Rigidbody2D` kinematic and fires the "Asleep" trigger. The only problem is the name: it is misspelled and does not follow the camelCase used by nearby fields like `reper`, and `toRepair` says plainly what it holds.

The field is private and not marked serialized. So probably no inspector data or other script binds to it by name, but a quick project search is still worthwhile. A rename of a non-serialized private field also leaves no stored value to migrate. Renaming it where it is declared and at every use inside the class is enough. I leave `reper` alone even though it is oddly named too, so this stays a rename of one identifier only.

Nothing else has to change. The null-conditional calls, the first-match `break` and the enemy-sleep branch stay exactly as they are. A play-mode check should confirm that the same behaviour holds. Exactly one broken object in range is highlighted. The highlight clears when it leaves the circle or gets fixed. Pressing Fire1 repairs it, and if it is an enemy, it is put to sleep.